When a tool closes while it is still working, the running waiting indicator gets disposed, but its animation keeps going afterward and keeps changing the disposed control's background image. Disposing a running waiting control should stop its animation so nothing touches it after disposal. A regression test should guard this.

WaitingControl animates by cycling images from imgList into BackgroundImage at refreshRate once StartAnimation is called. When a tool closes mid-work, the ForceHideWorking path disposes the indicator, and the animation probably is not tied to the control's lifetime, so it keeps assigning frames to a disposed control. Since no other code file changes here, I need to confirm in WaitingControl itself whether disposal already stops the animation, and pin that behaviour down with a test either way.

The test hosts the control on a shown Form with a two-frame ImageList and refreshRate 10. It calls StartAnimation and pumps messages with Application.DoEvents until BackgroundImage becomes non-null, giving up after ten seconds, then asserts it is set. Next it disposes the control, clears BackgroundImage by hand, pumps messages again for 30 iterations, and asserts the image is still null. If any tick still fires after Dispose, it would reassign a frame and the assertion fails. A finally block calls StopAnimation so a failing run cannot leave the animation going. I need System, System.Drawing and System.Threading for DateTime, Bitmap and Thread.Sleep.